The Wikipedia result model is hard to read because of meaningless names. The WikiResponse constructor takes two parameters called s and r, and its summary has to explain which one is used for opensearch and which for query. The WikipediaResponse property mapped from the "batchcomplete" JSON field is called Noway1. Anyone calling or maintaining this code has to guess what these are. The names should say what they hold, and the JSON mapping and behaviour must stay exactly as they are.

Today the WikiResponse constructor takes a feature, a flagfilter, a string s and a WikipediaResponse r. For opensearch it decodes s with DecodeEncodedNonAsciiCharacters and splits it on a fixed set of delimiters to fill tableaux. For query it reads r.Item.dico.Values and builds one entry per page. The summary comment carries the meaning that the names lack: s is the raw opensearch JSON, r is the deserialized query result, and each is ignored in the other mode. In WikipediaResponse, the property mapped to "batchcomplete" is called Noway1, which tells nothing about what it holds.

I'm doing a naming pass only. s becomes openSearchBody, r becomes queryResponse, and Noway1 becomes BatchComplete. I'm rewording the summary so it names the new parameters. The JsonProperty("batchcomplete") attribute stays, so Newtonsoft still binds the same field whatever the C# name is. I'm not splitting the constructor into one per feature or changing the parameter order, even though the two-mode signature suggests it, because that would change the API and how it behaves. The same tidy-up fits the similar renames nearby, such as couse in the Geonames URL builder and GetDataAsyncBis in the translator.

The ripple effects still need a check. Any callers that pass arguments by name (s: or r:) would break, and so would any code that reads Noway1. I'll search the solution for both before finishing. Positional callers are unaffected. A test should pin down that a query payload with "batchcomplete" still deserializes into BatchComplete. It should also check that opensearch and query inputs produce the same tableaux as before.